The inventory merge and stack-consolidation code casts values to int that are probably int already, such as `moveQty` and `Meta.MaxStack`. These redundant casts add noise and hint at type mismatches that likely do not exist. The code should read cleanly with the same stacking behaviour.

When a stack is merged into another, `toAdd` is the smaller of `(int)moveQty` and the lesser of `a.Quantity` and the free `space`. The consolidation pass builds anonymous records whose `Max` is `(int)i.Meta.MaxStack`. Both casts look like leftovers. `space` is already computed from `b.Meta.MaxStack` without a cast, and `Math.Min(moveQty, ...)` resolves to the int overload and assigns to `int toAdd` if `moveQty` is int or a narrower type that converts implicitly to int. The mastery-level comparison elsewhere has the same kind of `(int)lvl` cast, so I am dropping that one too, which keeps the cleanup consistent rather than patching a single spot.

Before I remove the casts I still need to confirm the declared types. If `MaxStack` turns out to be narrower than int, `Max` in the anonymous type changes type. Arithmetic would still promote to int, but any code that uses `Max` needs a look. A test should confirm the results do not change: a partial merge with a positive `moveQty`, a full merge with `moveQty` of zero, and consolidation of several partial stacks.